The special-mode services return exit codes from WinExitCodes under names that no longer match the renamed set (SUCCESS, ERROR, REBOOT_REQUIRED, DRIVER_FILE_NOT_FOUND). The package-creation mode has to report its success and failure under the current names so the installer builds and callers keep getting consistent codes.

This mode copies drivers into a directory and then zips them into a package. Today it returns WinExitCodes.Failure when copier.CopyAsync reports false, WinExitCodes.Success after CreateZipPackage, and Failure again after an exception has been caught and CleanTempFolder has run. The exit-code set now uses SUCCESS, ERROR, REBOOT_REQUIRED and DRIVER_FILE_NOT_FOUND. Failure, Success, OtherIssue and the older reboot and driver names are probably no longer defined, so this file has to follow.

I map Success to SUCCESS and Failure to ERROR. There is no separate code for a copy failure here, and the other modes collapse OtherIssue into ERROR too, so ERROR is the right code. The flow, the cleanup and the zip step stay the same. The passive, silent, extract and listing modes switch over alongside. A test should confirm that a false copy result returns ERROR, a thrown exception returns ERROR after cleanup, and a completed package returns SUCCESS.